The Rechnungskorrekturen module's using list is stale. It imports the Datenzugriffsschicht.Things and Zeitgruppierungen namespaces, which it no longer needs, and it lacks the AuswahlKombinationen namespace that it now needs. The file should compile cleanly with only the imports it actually uses.

Right now the Rechnungskorrekturen module file imports CYLATRO.Statistik.Datenzugriffsschicht.Things and the WawiTabellen.Gruppierungsfelder.Zeitgruppierungen namespace. Neither seems to be used by the code any more. It does not import CYLATRO.Statistik.Logik.AuswahlKombinationen, even though it already pulls in AuswahlKombinationen.Gruppen. The sibling modules are being given the same AuswahlKombinationen import: Zahlungen.Posten, Retouren, Retourenpositionen and the Rechnungskorrekturen PositionsKategorie module. So a type these modules use probably lives, or now lives, in that parent namespace, and this file has to follow or it will not resolve it.

I am fixing this in the imports only and not with fully qualified names, so the file stays in line with its neighbours. I append the new using at the end, as the sibling files do, rather than re-sorting the block. Before dropping the two old namespaces I still need to check that nothing in the file references them. The real test is that the project builds without errors or unused-using warnings. The module's behaviour should stay as it is.